The program's startup and settings code is harder to read than it needs to be. It has a vague loop flag named `flag`, the dialog call is tucked inside an assignment within a condition, and the ini writes start with a pointless empty string. This is a readability cleanup with no change in behaviour. The wanted result is clearer startup code that behaves exactly as it does today.

Right now the entry routine loops on a boolean called `flag`. It declares `DialogResult res` with no value and assigns it inside the `if` condition when it calls `frm.ShowDialog()`, then tests the same `res` in the `else if` for `OK`. It is correct but awkward to read. I'll rename the flag to `exit` so the loop condition says what it means. I'll also set `res` straight from `frm.ShowDialog()` and compare it plainly. The dialog is still shown once per loop pass, Abort still ends the loop, and OK still runs `frmMain`. Nothing else in the loop should change.

Both places that write SFWIRConfig.ini prefix the line with `"" +`. Dropping that still writes exactly "Language=" plus the id, so the file format stays the same and reading it back through `checkIni` is unaffected. The same kind of tidying is happening in the form files: clearer local names, inlined returns and dropped redundant casts. It's worth a quick check afterwards that the ini content and the Abort/OK flow both behave exactly as they did.